In the notification handler's Handle method, the local variable holding the message severity is called notifyType. The method's parameter is `NotifyType notification`, and the BuildNotification helper it calls takes both a `MsgType msgType` and a `NotifyType notifyType`. So a variable named notifyType that actually holds a MsgType reads as if it were the NotifyType value. That invites mistakes when the switch is edited or new cases are added. The local should get a name that clearly marks it as the message type. Behaviour must not change at all.

Handle takes a `NotifyType notification` and an `int notificationCount`. It declares a handful of locals: the message text, a MsgType starting at MsgType.Loading, a parameter list, and an optional icon. The bar and tray flags are set outside the part I'm editing. A switch over the notification fills these in per case. It sets Warning, Connecting, Info, Error or Success, sometimes adds msgParams or the wifi loader icon, and toggles showInBar and showInTray. At the end everything goes to BuildNotification.

The problem is purely naming. The MsgType local is called notifyType, but BuildNotification's signature uses notifyType for its NotifyType parameter and msgType for the MsgType one. At the call site, the local notifyType is passed positionally into the msgType slot, and `notification` goes into the notifyType slot. Anyone reading that call, or writing a new case, can easily think notifyType means the notification kind. The two enums also share a suffix, which makes it worse. Because they are distinct enum types, the compiler would catch a swap. Still, the confusion costs reading time and makes edits error-prone.

I'll rename the local to notifyMsgType. It keeps the "notify" prefix shared by its sibling notifyMsg and states that it is the message's type. I considered msgType, which would match BuildNotification's parameter name exactly. notifyMsgType fits better next to notifyMsg in this method. I also considered renaming the `notification` parameter or BuildNotification's parameters instead. That touches a wider surface, possibly including callers using named arguments, and would still leave a MsgType local misleadingly named. Renaming only the local keeps the change contained to this method body.

What has to change is every use of the local: the declaration with its Loading default, each assignment in the switch cases, and the argument in the BuildNotification call. Any case I miss would fail to compile, because the old name no longer exists. That makes the rename self-checking. The first case above the NoInternetConnection branch doesn't appear to assign the type, so it keeps the Loading default. That stays true after the rename. I need to make sure the argument order in the final call stays the same: message, message type, notification, count, the two flags, the params array, the icon.

Edge cases are limited. The default branch behaviour (no matching case) keeps the empty message and Loading type. Cases that don't set showInBar or showInTray keep whatever initial values those locals have, and I leave them untouched. No string literals, resources or other values change. I won't touch anything outside the local's uses, because the method's public signature stays as it is and callers are unaffected.

For testing, behaviour should be identical before and after. A useful test calls Handle for each NotifyType value and asserts the MsgType on the returned NotifyMsg. For example, NoInternetConnection should give Warning, FeedbackSent Success, and UpdateFailed Error, with the first, non-assigning case giving Loading. That pins down that the severity still reaches BuildNotification's msgType slot and not some other argument. Checking the message text and the bar and tray flags for a couple of cases would round it out. I'd probably need to look at what NotifyMsg exposes to write those assertions.